In this form's grid row colouring and its claim-setting load, string-to-number conversions call StringExtensionMethod.ToInt32 as a static helper. Elsewhere in the codebase the same helpers are being called as extension methods directly on the string, and this form is out of step. The form should read the same way as the rest: fluent conversion calls with unchanged defaults and unchanged behaviour, so there is one consistent style across the UI and data layers.

Today the row-style handler formats the ReportTime cell and two cutoff dates as yyyyMMdd strings. It then compares them as integers through StringExtensionMethod.ToInt32(value, 0). Rows between the red and blue cutoffs turn blue and older ones turn red. The load routine reads blueDay and redDay from the ClaimSet rows of TM_SysConfig, where Memo is '5' or '7', and converts them the same static way. Nothing is broken. The code is just noisy: the helper class is named at every call, while other forms and the DAL are moving to calls like text.ToInt32(0) and "1900-01-01".ToDateTime(). I'll rewrite these calls in extension form, for example time.ToInt32(0) and ...ToString().ToInt32(0).

ToInt32 is probably declared as an extension on string, since sibling files already call txtBillCount.Text.ToInt32(0). If so, this is only a change of syntax, and the fallback of 0 and the comparison operators stay as they are. I won't touch the logic itself. A row older than the red cutoff first fails the blue branch, because time >= red is false, and then gets red from the second if, and that ordering stays. Also unchanged: the [0] index in dtconfig.Select will still throw if a Memo row is missing. A quick check should show that rows still get the same blue and red colouring for the same configured day values.